The click-listener code keys its event dictionary by `GetInstanceID()`, but the local variables holding that key are called `hashCode` in the release-hit handling, `CreateEvent` and `RemoveAllListener`. The name suggests a hash rather than Unity's per-object instance id, which misleads anyone reading or changing the registration and removal logic. These variables should carry names that say what they hold, with no change in behaviour. This goes with similar naming cleanups elsewhere in the codebase.

Three places currently store `GetInstanceID()` in a local named `hashCode` and use it as the key into `eventDict`. The first is the release-hit branch that removes `this` from a listener's list and sets the list to null once it is empty. The others are `CreateEvent`, which adds an empty list when the key is missing, and `RemoveAllListener`, which nulls the entry and then removes the key. The value is an instance id, not a `GetHashCode()` result. The comment in the release branch already says the id "matches the key the unit was registered under". So the name is simply wrong, and a reader might think two objects could collide or that the key depends on overridden hashing. I'll rename each local to `instanceId`. It is a rename only: every read and write of `eventDict` keeps the same key expression, order and null-versus-remove handling. That includes the comment explaining why the list is set to null instead of removing the key while the outer Update loop runs.

I am not changing the key type or moving to a dictionary keyed by `GameObject`. That would be a behavioural change, outside a readability cleanup. Other uses of `hashCode`-style names in the rest of the file probably deserve a quick look, so that the naming stays consistent. No new test is needed. Existing click registration and release behaviour should pass unchanged, which confirms the rename altered nothing.